Two faults in the folder tree control. Clearing the selection while the tree is empty throws instead of leaving nothing selected. Creating a new folder directly under the root builds the wrong path, so the folder is not placed under the root folder.

When the selection setter gets null and `TreeView.Nodes` is empty, it sets `SelectedNode` to null. It then falls through to `TreeView.Nodes[0]`, which fails on an empty collection. Returning right after clearing the selection fixes this. Non-empty trees still select the first node.

The new-subfolder code is the second problem. Its own comment says the intermediate path starts with the root node's name, which is then stripped off and replaced by `RootPath`. For the root folder, though, it combines `RootPath` itself. With `ShowRootNode` set, the `Remove` cuts the wrong number of characters from a full path. The intermediate value must follow that convention: the root node's `Name` when the root is shown, or an empty string when it is not, so that `Path.Combine` yields just the typed name. I keep the later `Remove`/`Combine` step unchanged. A test should create a folder at the root with `ShowRootNode` both on and off and check that the folder lands directly in `RootPath`. It should also check that setting the selection to null on an empty tree does not throw.